AddToModifier on ProvinceModifiers does not add anything. For every category it overwrites the stored modifier with the value passed in, so it behaves exactly like a plain set. Callers that use it to stack a bonus on an existing modifier, for example raising gold production or happiness from the same source a second time, lose the earlier amount. Province stats then come out lower (or simply different) than the sum of what was granted. AddToModifier should increase the existing modifier by the given amount in every category, and its documentation should say so.

Right now AddToModifier looks up the entry keyed by type + "_" + id in whichever dictionary the category selects. The dictionaries include goldProductionModifiers, woodProductionModifiers, stoneProductionModifiers, ironProductionModifiers, attack, defense, espionage, authority, rebellion, happiness, foodProductionModifiers and researchProductionModifiers. If the key exists, the method calls RemoveEffects, assigns newValue to modifier, and calls ApplyEffects. Its doc comment openly says the stored value is replaced by newValue. So the method named "add" is really a second copy of a set operation, and nothing in the class accumulates.

The cause is simply the assignment. Every category branch uses plain assignment where it should use compound addition. The remove, change, apply sequence itself is sound. Removing the old effects first means the province's totals are reduced by the current modifier. Applying after the change adds back the new value. I keep that ordering and change only the arithmetic in each branch. The net effect on the province becomes exactly newValue more than before. The parameter name newValue now reads oddly, but renaming it is cosmetic and would touch nothing else here, so I leave it.

There is an alternative: leave AddToModifier as it is and push the accumulation into callers, having them read the current modifier and pass current plus delta. That spreads the same arithmetic across every call site and keeps a misleading method name. Another option is to skip RemoveEffects and ApplyEffects and apply only the delta directly. That would duplicate whatever logic those two methods hold, which I would rather not rely on knowing. Fixing the method in place, in all twelve categories consistently, is the smallest correct change. I also update the summary so it says the value is increased rather than replaced.

Edge cases are mostly inherited. When the key does not exist, the method still does nothing; it does not create a new entry with the given value. I keep that, but whether callers expect creation still needs a look. Negative newValue now acts as a subtraction, which is probably useful. Because the arithmetic is integer, there is no rounding concern within this method, though very large repeated additions could in principle overflow. Categories that fall outside the handled cases still hit no branch and nothing happens.

The bigger risk is existing callers. Anything that currently calls AddToModifier expecting set semantics will start double-counting once this lands. I need to search the project for every call site. Any that really want replacement should move to ModifyModifier, or whatever the set method is. Ones that want stacking keep working and now become correct. Saved state or UI that displays the modifier value is unaffected by the method itself, but may show larger numbers once stacking works.

A test should create a modifier in one category with some starting value and record the province stat. It should call AddToModifier with a positive amount, then assert two things: the stored modifier equals start plus amount, and the province stat moved by exactly the amount rather than to a fresh value. It should call it twice to confirm accumulation, and once with a negative amount. Ideally it covers each category, since each branch is written out separately and a miss in one would go unnoticed. It should also check that a missing key leaves everything untouched.